In the Macros maintenance screen, the group id check concatenates whatever the user typed in txtIdGrupo straight into a DataTable filter. Non-numeric or malformed input can make the filter throw or match wrongly. Such input should instead be rejected with the usual "invalid value" validation error on that field.

Right now the validation builds sFiltro as "IdGrupo =" plus the raw txtIdGrupo.Text and passes it to Select on dsPantalla.Tables[tablaPantalla]. If the text is not a number, for example letters, a decimal, or extra expression syntax, DataTable.Select probably throws an evaluation exception or reads the text as some other expression. The duplicate-id check then crashes or gives a wrong answer instead of telling the user the value is bad. I will parse the text with int.TryParse first. On failure I follow the same pattern as the earlier checks in this method: take the "ValorNoValido" translation from AccesoMensajes, set it on the error provider for txtIdGrupo, focus the box, set Valido to false, and jump to finValidar.

The filter is then built from the parsed integer, so only a plain number reaches Select. I prefer this to escaping the string, since the column is an id and only an integer makes sense there. I still need to check that IdGrupo is an int-sized column; if it is long, int parsing would reject large values that are valid. Tests should cover text like "abc" and "1 or 1=1", which must show the validation error. A numeric id that already exists in the loaded rows must still be caught as a duplicate.